Closing the devices popup while its device list is still loading produces an error. The load runs in the background, and when the popup is dismissed (Escape) before it finishes, the background job fails and writes an error. Closing the popup mid-load should be harmless: the load should finish quietly, with no error output and no attempt to update a popup that is gone.

The activation code queues GetDeviceList with a null state object, and the worker reads the m_Controller field directly. It calls Devices.InitTexts and then BeginInvokes CreateDeviceTree with m_Controller.Devices.DeviceList. TpuDeactivate clears that field, as its comment says, so a load still running when the popup closes dereferences null. Even if the field were still set, BeginInvoke on a disposed control would throw. Both failure paths show up as errors when the popup closes during a long load.

I'll pass m_Controller as the job's state and cast it back to the IRC5 Controller in the worker. That way the load keeps the controller it was queued with, whatever TpuDeactivate does afterwards. Guarding each use of the field with null checks would still race with the field being cleared. Before posting the finishing update I'll check IsDisposed. That leaves a small window where the popup is disposed between the check and the BeginInvoke, which still needs a look. The TpuDeactivate comment needs updating to match. A test should make the device list long enough that the load is still running, close the popup with Escape, wait for the list to change, and assert that nothing was written to stderr.